The Issue 8 level-flow tests have grown hard to read and brittle. Single tests check several unrelated behaviours at once: the camera zoom toggle, exact pause-popup tween timing, and the cancel path of the unlock popup. Some also reset process-wide state by reaching into private statics through reflection. Activation of pre-wired objects is written out by hand each time, and the test names are long sentences. I want each test to state its one flow plainly, with shorter names, fewer moving parts and less reliance on timing, while still covering the HUD popups, the end popup, the key unlock, Next-level routing and the rating.

Today the HUD test does much more than open and close popups. It adds a CameraZoomOnTouch to the main camera and checks its state after two clicks on cameraZoomBtn. For the pause popup it rewires the TweenScale by hand: it sets the duration to 0.2 seconds, adds a disableSelf handler and makes the resume button play the tween in reverse. It then waits 0.3 seconds twice to see the popup close. That ties the test to tween timing and frame length, none of which is the HUD's own behaviour. The Next test also runs a second EndLevel, builds the unlock popup prefab and clicks Cancel, which mixes a popup scenario into a routing test.

I want each test to cover one flow. For the HUD test that means: the task popup shows and hides, the zoomed-object controls show and hide when a puzzle opens and closes, the refill popup opens, and pause opens. After that, Resume and Menu must together produce the paused sequence "True False True" and load LevelsScene. I keep the paused list and the final assertion, because they already show that Resume reported false without any wait on the tween. The zoom-button state and the timed close go. If they matter, they belong in a test of their own and not buried here.

For the Next test I keep the open-level load and its chapter and level bookkeeping, plus the loop over the paid and chapter-end pairs. The cancel branch of the unlock popup goes, and its assertion with it. The key-spending test still builds the popup through UnlockPopupPrefab, so that helper stays.

The shared helpers change along with this. Every `gameObject.SetActive(true)` used to wake an object wired while inactive becomes a call to a small `Wake(params Component[])` helper. The door, the unlock popup and the Services initializer use it here. The hint and menu tests use the same helper for their cells and buttons. Device() goes away, along with its reflection into GameEvents, LevelHintsData and UserData. The Level helper and the rating test stop calling it. Whether each test still starts with clean event handlers and fresh user-data and hint folders now depends on whatever sets up a new world. I need to check that before trusting the suite. The rating test builds its own level through Scene.Level, so it matters there too, and so do the hint test's Fresh-based setup and the subscription to onLevelComplete in the final-lock test.

I considered keeping Device() and only trimming the test bodies. But reaching into private static fields by name breaks silently when those fields are renamed, and a process reset is a concern for the harness, not for each test. I also considered keeping the tween check with a longer wait. It would still depend on Host.FrameTime and on how the tween is wired in the scene, so I drop it.

The renamed tests should pin down these points. The HUD test checks the popup visibility transitions and the paused sequence with the LevelsScene load. The final-lock test checks that the level completes and shows the end popup. The key-spending test checks that a key is spent to unlock. The Next test checks the Level2-2 load with chapter 2, level 2, and that paid levels and chapter ends go to the menu. The rating test checks that the answer is saved before the end popup appears. NoErrors stays at the checkpoints where it already sits, except the one after the dropped cancel branch.